Saving a query string does not reliably refresh the site's cached query string list. A read that overlaps the save can cache the old list again, and it stays stale until some later save. After a save, readers should see the stored row.

Today SaveBySiteIdAndKey calls RemoveFromCache(siteId) before it builds the QueryString and saves it. Save itself only queues an insert for a new entity, calls SubmitChanges and evicts nothing. So if a read falls between the early eviction and the submit, it reloads the pre-insert list and caches it. The existing comment admits this and waits for the next save to clean up. The fix is to evict in Save, right after SubmitChanges, using the entity's own SiteId. I keep the early removal in SaveBySiteIdAndKey as it is. Evicting in Save rather than only in SaveBySiteIdAndKey also covers callers that build a QueryString and call Save directly. If an existing row's SiteId is changed, the old site's list probably stays cached, and that is worth a look.

One test now has to change. The reset test called Save to store a row that only the reset mechanism was meant to announce. Since Save will evict on its own, that test should insert through the data context directly. A new test should check that SiteQueryStrings(siteId), primed empty, returns the value right after Save.